Building a project for a relay that has no ST support, whether for simulation or for writing to the device, currently still goes through compiling ST functions and asks the ST add-on to do it. Where the add-on is not installed, that request fails and the build breaks, even though such a device has no ST functions to compile. A build for these devices should work without the add-on.

CompileAllFunctionsService.Compile checks the generator for null and then goes straight into asking the ST add-on to compile every function for the generator's device, and the result goes into the compiled function repository. The series 200 generator, which builds relay 12, starts its build by calling this. So a device that cannot run ST still reaches the add-on. When the add-on is missing, the proxy fails as soon as it is asked. I could make the proxy tolerate a missing add-on, or have each generator decide whether to call compile. A single guard in the service is narrower. It uses the existing StSupportedSpecification on generator.DeviceDescription, returns before the try block, and leaves the repository untouched. Devices that support ST keep today's behaviour.

The test should pin exactly this case. It loads relay12.tag from the shipped devices, makes a generator with GeneratorDefaultFactory, and wraps a StContextProcessorProxy built with null so that any call to the add-on would fail. It then asserts that Compile throws nothing. I'll also update the class summaries on the service and the test class.